The display formatting helpers in GP2GP.Utility can only be used as plain static calls with every argument spelled out. Template code in projects such as eDischarge and ePrescribing would read better if the helpers could be called straight on the value being formatted, for example calling the date formatter on a date string or the text helper on a Code. A single low date should also be formattable without passing an empty high date. Existing static calls must keep working unchanged.

At present dateDisplayFormatter, dateStartEndDisplayFormatter, dateTimeDisplayFormatter, getTextFromCode, getTextFromValue and dateFormatterIgnoreMinValue are ordinary public static methods inside a static-looking utility class. Callers must write the class name and pass the subject value as the first argument. dateDisplayFormatter also always needs an hDate, even though its return expression already copes with an empty high part: it only adds " to " when both lRet and hRet are non-empty.

The cheapest way to get fluent calls is to mark the first parameter of each helper with `this`. That turns them into extension methods without changing their bodies or their static call form. I give hDate a default of empty string on dateDisplayFormatter only, because a lone date is a natural case there. dateStartEndDisplayFormatter keeps hDate required, since its start/end wording implies both values. The containing class has to be a non-nested static class for extension methods to compile, so I need to check its declaration. Callers also need the GP2GP.Utility namespace imported to see the extensions. The related constant moves in eDischarge and ePrescribing are part of the same tidy-up.

Null subjects stay legal. getTextFromCode and getTextFromValue already guard on null, so calling them on a null receiver returns empty rather than throwing. Tests should check that the extension and static forms give the same output. They should confirm that a single-argument date call returns just the low date with no " to ". They should also cover null Code and Value receivers, and DateTime.MinValue through dateFormatterIgnoreMinValue.